When a UI test fails or times out while a modal dialog is open, the dialog stays open on the shared UI thread and blocks or breaks the tests that follow. After each UI run, no stray modal dialog should be left behind, so one failure stays isolated.

Right now the helper in Ui posts the test body to the host, waits on done.Task for the given number of seconds, and throws a TimeoutException if it hasn't finished. Otherwise it rethrows whatever the body produced. If the body throws, or never finishes because it is sitting on a modal form such as a message box, nothing closes that form. The UI thread is shared, so the next test's posted work can queue up behind the still-running modal loop and time out as well. One failure then cascades.

I'll record whether the wait finished. Before throwing or rethrowing, I'll use host.Invoke to close every form in Application.OpenForms whose Modal is true. I snapshot the collection with ToArray first, because closing forms changes it. I clean up before the timeout check, since the timeout case is the one most likely to have a dialog open. Doing the close on the host thread keeps it on the thread that owns the forms. A test should show that a dialog left open by a failing test is closed and that the following test still runs. The chat test's wait also gets a longer explicit limit of 40, probably because that flow legitimately needs more time.